In the stage Round the Clock scoreboard, the local holding a mission value is named `missionIndex`. The value isn't an index. It is an encoded mission such as 215, meaning D15. The name is misleading and should say what the value really holds. The label output must not change.

For each slot, the loop reads `MissionHandler.Instance.getMissionInfo(i)` into `missionIndex`. It picks "T" for values of 300 or more, "D" for 200 or more, "S" for 100 or more, and an empty prefix otherwise. It then reduces the value modulo 100 and appends the number to build `_scoreLabel[i].text`. The comment above the block already explains that the hundreds digit carries the ring. Calling the variable an index contradicts that comment and invites someone to use it as an array position.

I'll rename it to `mission` and leave the logic alone. The comparisons, the modulo and the string building stay exactly as they are. This fits a wider pass of naming cleanups in other files, such as `getFirstMission`, `isSuccessfulHit` and `rewardCount`. It is a pure rename, so no edge case changes. Values below 100 still get no prefix, and 215 still reads D15. A quick check that those labels come out unchanged is enough to confirm it.